Designer definition files with font sizes, widths, heights and wiring steps load with wrong values on machines whose regional settings use a comma as the decimal separator. A value such as "10.5" is read as something else or as 0, so shapes come out the wrong size and wiring spacing is off. These numbers should be read the same way on every machine, whatever the user's locale, so a file authored on one PC renders identically on another. The code comment describing how these values are parsed should also match the new behaviour.

The XML loader reads several float fields from element text: m_fontSize, m_width, m_height, m_outputWiringStep and m_inputWiringStep in the first block, and m_fontSize and the two wiring steps again in the second block near the other load routine. Every one of these uses the plain float.TryParse(string, out float) overload, which parses with the current thread culture. The comment above the first block even says so: float parsing follows the current culture. On a machine where the decimal separator is a comma, "10.5" either fails (leaving the field at 0, since TryParse writes its out value even on failure, as the comment also notes) or is misread, which explains the odd sizes.

The cause is purely the culture dependency, so the fix is to pass CultureInfo.InvariantCulture explicitly. I want to change only that and keep everything else as it is. The single-argument overload uses NumberStyles.Float | NumberStyles.AllowThousands internally, so I pass exactly that combination to the four-argument overload. That way leading/trailing whitespace, signs, exponents and thousands separators behave as before; only the decimal and group characters become fixed to '.' and ','. I prefer this over switching to float.Parse or XmlConvert.ToSingle, because those throw on bad input. Both blocks sit inside a try with a catch (Exception), and changing failure behaviour from "field becomes 0" to "whole load aborts" would be a bigger shift than this task asks for. The bool.TryParse and Convert.ToInt32(..., 16) calls are culture-neutral already, so they stay untouched.

The remaining first-block comment line needs updating so it says invariant culture rather than current culture; the part about TryParse still overwriting the field on failure remains true and stays. The new calls need NumberStyles and CultureInfo, so I still need to check whether System.Globalization is already imported in this file and add it if not. I also need to look at whatever code writes these values back into the XML. If it formats floats with the current culture, saving on a comma-locale machine would produce text that the invariant parser now misreads, and that writer should use the invariant culture as well.

One edge case worries me: files that were already saved under a comma-decimal locale. With AllowThousands and the invariant culture, "1,5" is accepted with ',' as a group separator and becomes 15, not 1.5 and not a failure. That is a silent change for such files. I think it is acceptable because the format is meant to be culture-independent, but it is worth knowing, and existing shipped definition files are probably dot-decimal anyway.

A test should set the thread's current culture to one with a comma decimal separator, for example de-DE, load a definition containing values like "10.5" for font size, width, height and both wiring steps, and assert that the exact float values come back. The same should be checked for the second load path. It should also pin down that non-numeric text still leaves the field at 0 without throwing, so the existing failure behaviour is preserved.